When starting or stopping the Sysazo web server, or opening its console, any failure is silently swallowed. An operator who asks for a start or stop with messages enabled gets no dialog at all if it fails, for example on a 60 second wait timeout. Starting a service that is still in StopPending also tends to fail, because it tries to start before the stop has finished. Failures should report their message when messages are requested, and starting from a pending stop should work reliably.

Right now StartService, StopService and the console-opening method each catch Exception and do nothing. The doc comment on StartService says this outright: bShowMsg drives the "does not exist" and success dialogs, and every exception, including the 60 second WaitForStatus timeout, is swallowed without a message. So a user who asked for feedback sees nothing on failure. StartService also accepts Stopped or StopPending as a reason to call s.Start(). In StopPending the service has not reached Stopped yet, so Start probably throws, and that is silently lost too.

For StartService and StopService I'll show e2.Message in a MessageBox only when bShowMsg is true. That keeps callers that pass the default false, which are probably background or startup paths, free of dialogs, and it fits how bShowMsg already gates the other dialogs. In the console-opening path, opening the browser is a user action with no flag, so I'll always show the message there. Before s.Start() I'll wait for Stopped, with the same 60 second limit, so StopPending resolves first. When the status is already Stopped the wait should return at once. A timeout in that wait throws and falls into the same catch.

The doc comments need updating. StartService's summary should say an exception shows its message only with bShowMsg, and StopService's should point to the same behaviour. Tests should pin that a failure with bShowMsg false shows no dialog, that with true it shows the exception text, and that a start from StopPending ends up Running.